Two faults in entry-line handling need fixing. After an underlying VAT movement is added to the VAT cumulator, the operation should report success. During the analytic fiscal-year check, each entry line should be validated against its own analytic axes, not against one shared line's axes.

In the branch that marks a movement as TypeMouvementTVA.SousJacent, the code merges the result of cumulateurEcriTVA.AjouterMouvement into brResult and re-sorts the cumulators, but it never sets brResult.Value. The caller probably reads that as failure even though the movement was added. I will set Value to true right after the sort. Any error merged from AjouterMouvement should still come through the merge, but I need to check how Merge and Value interact so a real failure is not hidden.

In the analytic check, the loop walks every rMvt from _representationEcriture.DonnerListeMouvement(). However, it takes its axes from _representationMouvement, the shared line representation. So a line whose axes differ from that shared one is checked on the wrong axes, or its own axes are missed. Using rMvt.DonnerListeAxeId() lines the axes up with rMvt.DonnerListeAffectationAnalytique(axeId). A test should cover an entry whose lines have different axes, and confirm that the underlying VAT path returns true.